The leave form's check for clashing absences is unreliable. It only flags an existing absence when that absence's end date falls inside the requested period. So a request that starts or sits within an existing leave, or that wraps around it, goes through without warning. When an existing request is edited, the check also finds the record being edited and wrongly reports a clash with itself. In addition, the total-days figure is not refreshed when an edit is saved. Overlaps of any kind should be caught, a record should never clash with itself, and the total should be recomputed on update.

Both the insert path and the update path query PER_ABSENCE_ATTENDANCES for the person, using EFFECTIVE_END_DATE between the entered start and end dates. That only catches an existing absence whose end date lands inside the new range. It misses one that starts inside the range but ends after it, and one that fully encloses the range. The proper test for intervals overlapping is existing start <= new end and existing end >= new start. With inclusive bounds, a leave ending on the day the other begins still counts as a clash, which fits whole-day leave. I'll use that form in both places. I'm not reworking the date comparison itself: it still goes through string literals wrapped in sql_str, so the bounds are compared the same way the old query compared them.

The update path has a second problem. The record being edited is in the table with its current dates, so under any overlap test it matches itself whenever the dates are unchanged or shifted slightly. I'll exclude it with ABSENCE_ATTENDANCE_ID <> hid_Abs_id.Value. That assumes hid_Abs_id holds the ID of the row being edited, which is probably the case because the workflow call already passes it as the key.

Also on update, the insert path probably calls Get_TotalDays and shows lbl_total before saving, but the update branch goes straight to dml("U"). I'll make lbl_total visible and call Get_TotalDays before dml so the saved total matches the edited dates. Tests should cover several cases against an existing absence: a new range inside it, one enclosing it, one overlapping each edge, and one touching on a single shared day. All of these should be rejected, while a range fully before or after it is accepted. Editing a record without changing its dates must succeed, and an edit should store the recomputed total.